While an answer is being dragged, the scroll view can become scrollable again partway through the drag, so the list moves under the player's finger. Scrolling should stay locked for the whole drag and come back only when the drag ends.

Right now StopScrolling disables scrollRec and ResumeScrolling enables it, which is right for the drag. But SetActiveScrollRec also sets scrollRec.enabled to true with no conditions. It is probably called when the child count or scrollbar value changes, for example from CheckChildCount. If that happens mid-drag, it wipes out StopScrolling's lock and the list starts scrolling again. The root problem is that drag state is not recorded anywhere; it is only implied by the enabled flag, and any caller can overwrite that flag.

I'll keep a bool isDragging. StopScrolling and ResumeScrolling set and clear it, and SetActiveScrollRec enables the rect only when no drag is running. I'm choosing this over unsubscribing or reordering the callers because other paths into SetActiveScrollRec would stay fragile.

I reset the flag where the container events are subscribed, probably on enable. That way a drag cut off by deactivation can't leave scrolling locked for good. I still need to check whether SetDesactiveScrolBar should also respect the flag.

A test should start a drag, trigger the path that calls SetActiveScrollRec, and confirm scrollRec stays disabled. It should then end the drag and confirm scrolling is re-enabled.